The test that checks adding and removing handlers on the NtvEvent of an oNtv object reads awkwardly. It keeps per-handler call counts in a string-keyed dictionary. It also keeps a spare no-op delegate that exists only so it can be unsubscribed. After every raise, the expected pair is compared against a second array built from dictionary lookups. The test should keep checking exactly the same behaviour: duplicate subscriptions, removing one occurrence, removing a handler that was never added, removing everything, and re-adding. It should just be shorter and easier to follow, so later changes to event wiring are easy to check.

Right now the test counts invocations in a Dictionary<string, int> with keys "A" and "B". The handlers a and b increment entries in it, and a separate handler named never is declared only so it can be removed. The helper call is an Action. It zeroes both entries and invokes ntv.NtvMethod on a one-byte buffer. Each step then calls call() and asserts against a new array made from calls["A"] and calls["B"]. That doubles every check and pulls in System.Collections.Generic for a two-key map.

I'll replace the dictionary with two captured local ints, countA and countB, incremented by the lambdas. I'll make call a Func<int[]> that resets both counts, raises the event through NtvMethod, and returns them as an array. Each step then becomes a single Assert.Equal comparing the expected array with call(). I'm choosing a returning helper over keeping the Action and reading locals afterwards because it ties each snapshot to its raise and removes the repeated array construction. With the dictionary gone, the System.Collections.Generic using can go too.

The never variable can go as well. I'll unsubscribe an inline no-op lambda instead. A fresh lambda is a new delegate instance that was never subscribed, so it still exercises removal of an unknown handler. The expected counts must stay exactly as they are: {2,1} with a added twice and b once, {1,1} after one removal of a, {1,1} after removing the unknown handler, {0,0} once both are gone, and {0,1} after re-adding b. That pins down that delegate removal takes out only one occurrence and ignores non-members. The final Dispose on the provider stays unchanged.